When links between tasks are imported, finding the source tasks by identifier pattern breaks or returns nothing. The reason is that the task identifier column is not a string, and a LIKE filter against it fails. Separately, link modifications that fail, or that refer to a link that does not exist, leave event handlers attached to the source and destination tasks. Those stale handlers can fire later and corrupt counters or behaviour. Pattern lookups on task identifiers should work, and every exit path should leave the tasks clean.

In both the Value-based and the listObjets-based link paths, the source tasks are gathered with a DataTable.Select filter of the form ID_TACHE LIKE '<pattern>'. The pattern comes from fm_Supprime_sharp and is escaped by SqlTools.PrepareString. ID_TACHE is probably a numeric column. The DataTable expression engine only applies LIKE to strings, so the filter either throws or matches nothing. I'll wrap the column in Convert(ID_TACHE, 'System.String') so the comparison runs on the text form. The other option is to parse the pattern into a number and use equality, but that would lose the wildcard semantics the pattern relies on. Convert keeps the pattern intact and changes only the left side. Both call sites need the same edit.

In the modify routine, handlers are attached to l_tacheSource and l_tacheDestination while the change is processed. One early error return detaches only the destination's handlers, so the source keeps its subscriptions. Two later returns detach nothing: the failure path that bumps _NbLink.Modify.ErrorCounter and returns false, and the "link does not exist" warning path that returns true. I'll call f_RemoveHandlers on both tasks before each of these returns. A try/finally would be tidier, but the function has several differing branches, and some other paths probably remove handlers themselves already. I'd want to check that f_RemoveHandlers tolerates being called twice or on a task that has no handlers, rather than restructure the method now.

Tests should check that a pattern against ID_TACHE returns the expected rows, including when the pattern contains a wildcard. They should also check that after a failed modify, and after a modify of a missing link, neither task still has handlers attached and the error counter changes only once.